The line chart helper doesn't keep what it draws. It paints straight onto the control, so whenever the window repaints (covered, resized, minimised) the lines and labels vanish. Its bitmap stays blank, so there is nothing to save or inspect. Disposing the chart also destroys the picture box the caller passed in, which then breaks the form that owns it. Values are placed too coarsely: nearby values such as 50 and 55 land on the same pixel. The chart should survive repaints, leave the caller's control alone, and place each value accurately.

Right now `Init` takes the control's size, builds `mybitmap` at that size, and then sets `doublebufferg` from `ctl.CreateGraphics()`. Everything drawn afterwards goes to the screen surface of the control and never into `mybitmap`. On the next paint message Windows redraws the control from its own state, so the chart disappears. The bitmap exists but stays untouched. `Dispose` also calls `ctl.Dispose()` on a control the chart never owned. In the point conversion, `(value - mYStart) / mYValue * mYStep` does integer division before the multiply, so every value inside one Y unit collapses onto one step.

I want the bitmap to be the real drawing surface. `doublebufferg` becomes `Graphics.FromImage(mybitmap)`, and the control shows that bitmap as its `BackgroundImage`. That way WinForms repaints it from the stored pixels for free. I could handle the control's Paint event and blit the bitmap instead, but that means subscribing and unsubscribing a handler and keeping it in sync. The background image route needs only an `Invalidate` after drawing, so that in `DrawLineS` the new line shows up right away. Other drawing paths in the class probably need the same `Invalidate` call, and I still have to check them.

`Init` can be called again on the same object, for example after a resize. So it first disposes the old graphics, builds the new bitmap and attaches it to the control. Only then does it dispose the old bitmap, so the control never holds a disposed image. In `Dispose` I detach the background image before disposing the bitmap, for the same reason, and I stop disposing the control.

For the scaling I multiply by `mYStep` first and divide by `mYValue` last. With a Y start of 0, a Y value of 10, a Y step of 5 and a height of 600, the value 50 then lands at 535 and 52 at 534. A Y value of 0 still throws inside the try, and the catch still returns the points built so far; I keep that behaviour. Multiplying first could overflow for very large inputs, but chart values are probably far from that range.

A test should draw a few values into a chart on a shown form, pump the message loop, and then find the line colour among `mybitmap`'s pixels. That proves drawing now reaches the bitmap. After disposing the chart, the box must still report `IsDisposed` false, and the form must keep processing events without trouble.